Clearing a stored user-account value does not actually remove it. Saving null writes an empty credential into the credential store, so stale entries pile up. Nulls should delete the entry outright. The code should also use the credential manager's current get/remove naming.

Right now `Load` reads through `RetrieveCredential`, and `Save` always calls `StoreCredential` with a new `UserCredential`, even when `value` is null. The comment admits this: a null overwrites the kept value and only reads back as absent. The entry still sits in the store. The `ICredentialManager` surface is moving to `GetCredential` and gains `RemoveCredential`. So I rename the read call, and in `Save` I branch on a null `value` to call `RemoveCredential(CredentialType.UserAccount, name)`. I'm not filtering nulls at load time, because that would leave the store dirty. Both calls keep the `?.` guard, so a missing manager stays a no-op.

Every implementer of the interface has to follow the rename. The test fake in the web tests needs `GetCredential` and a `RemoveCredential` that drops the key. A test should save a value, save null, and then check that the fake's `Stored` map no longer has the key and that `Load` returns null.